When the program starts, the texture previews in the list boxes come up blank or missing, because the lists are filled before any textures are loaded. Also, after a map is closed or reset, the saved header from the previous map stays around. Previews should show at startup, and a reset should leave no leftover header.

At startup the code calls BuildTextureNameArray, then PopulateListBoxes, then LoadTexturesFromWADS. The existing comment already explains that the names must come first because LoadTexturesFromWADS does nothing while the name list is empty. Filling the list boxes before the load means any preview drawn while they are populated probably looks for texture data that is not there yet. I'll keep the name array first and move PopulateListBoxes after LoadTexturesFromWADS, with a comment saying why. This keeps the order fix inside this startup routine rather than making the preview code load textures on demand. I still need to check that PopulateListBoxes doesn't rely on anything LoadTexturesFromWADS changes in a way that matters.

In the reset routine, gFileOpened is set to False and the hash collections are cleared, but gOldMapHeader is left alone, so data from the previous file can carry into the next session. I'll clear it next to the flag reset. A test should open the program and check that previews render, then open a map, reset, and confirm gOldMapHeader is empty.